Matches currently play out in still air, and the player shoots alone. The wind meter always reads calm, so the wind-related item options and the slow boost do nothing. In a versus match the opponent never shoots, and in a final stage neither do the five rivals. A tied versus match simply counts as a loss instead of going to a shoot-off. The game should have wind each turn that grows stronger over a season, and it should push shots sideways unless equipment counters it. Rivals should shoot alongside the player, and a versus tie should go to a shoot-off.

At present the Wind property of GameData returns 0 and its comment admits there is no wind model. AddPlayerScore appends one shot to scoreboardList[0] and raises OnScoreDataChange, then OnScoreDataFinalChange with index 0. Nothing else writes to the other scoreboard entries. A versus opponent and a final stage's rivals therefore keep empty score lists, and any comparison against them is meaningless. IsShootOffMode has a setter, but nothing in normal play starts a shoot-off. The tests reached that mode only by setting the flag by hand, and the old tie test had to forge the opponent's list.

For wind, I want a stored value that is rerolled each turn. I'll roll it once when the play is set up, at the end of the method that records oldStat, and again after every player shot. Its strength should grow through the season. My plan is a maximum of 0.5 plus 1.5 scaled by currentStageData.stageNum over the season's stage count. That probably gives half a metre on the first stage, rising toward two, if stageNum counts from zero. I'll raise OnWindChange with the new value so the meter can follow it.

How the wind actually moves a shot should live in one place, GetWindDrift. It returns a signed sideways drift in metres. The magnitude is the absolute wind minus the equipped WindPierce, floored at 0. That is then cut by the mode's shield share: WindShieldDis for the rifle and WindShieldPre otherwise, plus the slow boost's value over 100, the way UIOptionDisaply sums them. The share is clamped to 0..1 so a large shield can't flip the drift. TriggerMachine adds the drift both to the fallback landing point and to the point where the shot line passes each TargetScore. Scoring then follows from where the shot lands, rather than from a penalty bolted onto AddPlayerScore. Keeping the formula public also lets test helpers aim with the drift allowed for, as a player reading the meter would.

For rivals, there is no skill data, so each rival's shot lands at a random distance from the centre, up to the target's radius. It is scored with the TargetScore on currentTargetObj[1] and counts as perfect when it reaches maxScore. Versus has one rival and a final stage has five. I'll move the per-entry bookkeeping into a shared helper that raises both events with that entry's index. The player's entry goes first, then each rival in order, so a listener waiting for the last index sees the whole turn.

The shoot-off resets currentShotCount, sets IsShootOffMode, and replaces the first two entries with fresh ScoreboardData that keep their player names, raising the events for each. Elsewhere, DataClass needs a check after the regular versus shots that starts the shoot-off on a level total. IsShotEnd needs to use the two-shot limit during a shoot-off, and the versus flow probably needs to route to that check. Edge cases are wind smaller than WindPierce, which gives zero drift; a negative wind, whose sign is kept through Mathf.Sign; and a final stage, which must actually have five rival entries and a second target object.

Tests should pin down the following. In a versus match with perfect aim, the player scores 60 and the opponent's total is at least the floor and below a perfect score, with six shots counted. Aiming well off loses with 0. When an opponent is forced level, the match enters the shoot-off, clears the board, counts two shots and then reaches the result. In a final stage, arranged rival scores decide placement, and a weak total fails against the rivals.